The Anamneses form has no save or cancel step for an inclusion or alteration in progress. Once the user starts a new record or edits an existing one, there is no way to validate and commit it, or to drop it and return to where they were. We need both. Saving should reject an invalid or duplicate title, or invalid text, and leave the edit open for correction. After a save, the form should show the saved record. Cancelling should restore the record shown before editing began. The Dietas, Orientações and Anotações forms need the same behaviour.

The form keeps its editing state in `operacao`. I can see it set to "inclusão" for a new record, and it is empty while browsing. It writes to the `tbm_Anamneses` recordset and reads through `tbc_Anamneses`. It also keeps the browse position as a string in `BOOKMA`. Helpers for validation, field transfer, repositioning and control enabling already exist: `VerificaTitulo`, `VerificaTexto`, `VariaveisSalva`, `LocalizaRegistro`, `VariaveisRecupera`, `VariaveisLimpa`, `HabilitaObjetosdeDados`, `HabilitaObjetosComandos` and `mdg_ObjetosEdicaoHabilita`. What is missing is the pair of entry points that end a pending AddNew or Edit, one way or the other.

The save runs the two checks first. Each check shows its own message. On failure I set focus on the offending textbox and return False without touching the recordset, so the pending edit stays open. If `VariaveisSalva` succeeds, I call `Update` and clear `operacao`. Then I reposition with `LocalizaRegistro`, turn the data controls off and refresh the command and permission state. For an inclusion, `NUMANA` is assigned by the table on Update, so I don't have the key yet. I could try to read it back from `tbm_Anamneses` right after Update. Where the current record lands after an AddNew is not something I want to rely on, though. Instead I seek the new title on the read-only recordset using the `TITANA` index. `VerificaTitulo` keeps titles unique, so that match should be the new row. If the seek somehow finds nothing, `NUMANA` is left as it was.

Cancel does nothing unless an operation is pending. Otherwise it calls `CancelUpdate` and clears `operacao`. If the table still has records, it restores the bookmark from `BOOKMA` and reloads the fields. An empty table gets its fields cleared instead. The two procedures handle errors differently. In the save, a failure without a retry simply returns False and leaves the edit pending. In the cancel, `Resume Next` lets the form fall back to browsing anyway, because a half-cancelled edit is worse than a slightly stale display.

The same two procedures go into the Dietas, Orientações and Anotações forms with their own tables, fields and permission variables. I also still need to check that the toolbar or caller actually invokes them. Tests should cover four things. A bad title or text returns False and keeps `operacao` set. A saved inclusion is displayed with its table-assigned number. Cancelling an alteration restores the previous record. Cancelling the first inclusion into an empty table clears the fields.